Removing a music folder from the library also wipes the tracks of any sibling folder whose name starts the same way. Removing "Music", for example, empties "Music2" out of the playlist. Right after a removal, the folder tree can still list the removed tracks. Pruning missing files can also throw away tracks that a scan added while the prune was running. Removing a folder should affect only that folder and what is below it. The tree should reflect the removal, and pruning should keep tracks that arrived meanwhile.

Today the folder-removal handler picks which playlist tracks to drop with a bare case-insensitive `StartsWith(folder)`. A configured folder "…/Music" therefore also matches "…/Music2/x.wav". The fix is to match against the folder trimmed of any trailing separator with `Path.DirectorySeparatorChar` appended. That keeps nested subfolders and drops siblings, whether or not the stored folder ends with a separator. I won't normalise paths further, because case-insensitive comparison already matches the existing behaviour. `RemoveTracksUnderDirectoryAsync(folder)` gets the raw folder, and it probably needs its own look to check it doesn't prefix-match the same way. The modal's nested-subfolder filter uses the same bare prefix, so it should get the same treatment.

The database removal and `RefreshFolderTreeAsync` are both fired off without awaiting, so the refresh can read the database before the rows are gone. Making the handler fully awaited would change its shape. Chaining the refresh with `ContinueWith` on the removal task orders the two steps and keeps the rest fire-and-forget. The refresh then runs on a pool thread, so I'm relying on it marshalling its own UI updates, which I should confirm.

In the missing-file prune, `LoadTracksToActive(validTracks, …)` uses a snapshot taken before the slow file checks. Any track a scan enqueued in between is lost. Filtering `CurrentPlayer.Playlist` as it stands at that moment, minus `missingIds`, keeps those tracks.

A test should seed two folders, "Music" and "Music2", each holding one track. It should remove the first through the modal button and assert that only the "Music2" track is left in the playlist.